A guest (not logged in) can open the vertical stave from stave practice. The vertical mode should be for logged-in users only. A guest who taps the vertical mode button should see the toast "登录后才可使用竖版曲谱哦～" and get a login panel over the practice screen. They should stay on stave practice.

Right now the vertical mode button in StavePractice switches to StaveVertical without checking who is using it. The test P2 opens a song and clicks that button, and it expects StaveVertical to become active and show its cells. I need a login gate in the button's handler. The check probably goes through UserHelper's login state. On failure it should show the toast, open LoginPanel under the same parent as StavePractice so it sits over the practice, and skip the switch. I would rather reuse whatever login-prompt helper other gated features already use than build a new dialog. That still needs a look.

For the test: log out first, click the button, and then assert three things. The toast text matches exactly. LoginPanel's transform parent is the same as StavePractice's. The active screen is still "StavePractice". Then set login data for uid 1001 and click again, so the rest of the test still covers the logged-in path.